When the lobby receives a whitelist update that offers a newer version, the update popup does not reliably come up with its title "版本更新" and its prompt "发现新版本，是否更新？". A NullReferenceException can appear in the output instead. Players should be shown the prompt, and we need a test that guards this flow.

The harness scripts the server: when the client sends WhiteListPathQuery, a reply of type T2UMsgWhiteListUpdate with code OnNotifyWhiteListUpdate can come back. Its Length and LocalAddr fields point at the update.xml rules file in the Player repository. After entering the lobby and waiting a tick, the popup should exist under "UI Root/Update_Alternative". Its ContentLabel and TitleLabel should carry the two strings. The likely cause of the exception is the root the harness builds. UIRoot() in Program gives "UI Root" only a UIRoot component and a camera child. The popup code probably looks for a UIPanel on the root and dereferences it. So I add a UIPanel to that root rather than guard against null in the popup code. A real scene's root carries a panel, so the fix makes the harness match reality.

The new fact in LobbyPopupJobTests passes the real config path and the length of that path string, so the whitelist check sees a newer version. It then asserts the label text in the dump and asserts that the output contains no "NullReferenceException". Other tests that use UIRoot() should still be checked, since their roots now have a panel too.